Stepping through product entries one at a time with previous and next skips records. When several entries share the same entry date, for example different products or documents received on one day, moving forward or back jumps to another date and never visits the rest of that day. Navigation should visit every entry of the company exactly once, in the same order the list is sorted.

Today `LocalizarAnterior` and `LocalizarProximo` in `cEntradaProduto` filter only on `[Data da Entrada]`, using a strict < or > against `mDataEntrada`. The ORDER BY, however, sorts on three columns: date, `[Codigo do Produto]` and `[Numero do Documento]`. Because of that mismatch, every row that shares the current date is excluded from the search, so same-day siblings can never be reached. Loosening the filter to <= or >= is no fix either: the current row itself would match, and navigation would stop or loop. The filter has to match the sort, so I am making it a full lexicographic comparison over all three columns. The first column is strictly less or greater, or else equal and the next column decides, and so on down to the document number. Other navigation classes in the project carry the same flaw and are getting the same nested OR/AND form, so this one stays consistent with them.

The details need care. The direction of each comparison must match the ASC or DESC of the ORDER BY. The parentheses have to balance exactly, four opened and four closed. `mCodigoProduto` is added to the SQL as a bare number, while the document number goes through `PreparaTexto` and so compares as text, which is the same way the ORDER BY sorts it. A test should insert several entries on one date with varying products and documents, then step forward and backward and check that each one is visited once, in order. It should also check that both functions return False at the two ends.